The asset update download should fetch each file with exactly one range request, including resuming a partial download, and the polling loop should not wait a frame before checking whether its request is already finished. The update test checks the final files and versions but not how many requests were sent. That leaves redundant or misread requests unnoticed.

The download coroutine sends the request, logs "资源{0} 请求{1}-{2}" through the "common" module, then runs a do…while that yields before its first check and tests request.isDone only at the bottom. So it always waits one frame, even when the reply has already landed. The test harness now probably delivers replies between frames, because NetWorld.Tick runs UnityEngine.FrameLoop.RunFrame before ticking the network services. I want the loop to read the state of the request it just sent, so I'm turning it into a plain while (!request.isDone) loop with the same body. The error and data handling inside stay as they are. Before relying on this, I still need to check that the code after the loop handles a request that finishes before the loop starts.

In the test, I register the "common" logger before loading assets, then clear it after the update so the log is flushed to disk. Then I count "请求" followed by a digit in the single log_*.txt under the persistent data path. Five files means exactly five matches, and this pins down one request per file, including the resumed b.bundle.